In the EdgeEvm measurement's trace-update handling, the polar graph's refresh is queued asynchronously with no explanation. Someone tidying up could call it directly and break the draw order. A stale namespace import also clutters the file. I want both cleaned up so the intent is clear.

In the default branch of the trace-data update, the code passes the update synchronously to PolarGraph.OnTraceDataUpdate and PolarMetrics.OnTraceDataUpdate. It then calls PolarGraph.OnRefresh inside ControlsHelper.SafeBeginInvoke instead of calling it inline. My understanding is that OnRefresh repaints immediately when called. Posting it through BeginInvoke puts it in the message queue after the update it is meant to draw, so the graph does not repaint with half-applied data. Nothing near the call says this, and a direct call looks like an easy simplification. So the fix is a one-line comment at that call, not a change in behaviour. The SafeBeginInvoke call, its delegate and the other branches stay as they are.

The using for Agilent.SA.Application.ResourceCatalog is probably no longer referenced in this file. I drop it and rely on the build to confirm nothing else needed it. There is no runtime behaviour to test. A clean compile is the check.